Across the request handlers, the injected AppDbContext is stored in private fields with arbitrary, unrelated names such as bus, bsd, bum, cbo, cbn and brm. Readers cannot tell at a glance what these fields hold, and each handler looks different. The field should carry one consistent, descriptive name everywhere, with no change in behaviour, so the handlers read alike and are easier to maintain.

In StockPriceListRequestHandler the constructor takes an AppDbContext named db and stores it in a private field called bus. The handler uses that field in three places. It builds the base stock query from its Stoklar set, filtering on Durumu, Silindi and the search text. It also passes the field to GetBakiyeByStokIds and to GetStokFiyatlarByStokIds. The name bus suggests a message bus, which is misleading for a database context. Several sibling handlers have the same problem with their own opaque names: ExpenseGeneralTotal, TopSellingProductsList, TopCreditorsList, TopDebtorsList and IncomeGeneralTotal. I'm renaming all of them to the conventional underscore-prefixed _db so every handler reads the same way.

This is a pure rename, so every reference has to be updated in the same pass. I considered making the field readonly while I'm here. I'm leaving that for a separate change so this one stays mechanical and easy to review. The helper methods receive the context as a parameter, so their signatures stay as they are; only the arguments at the call sites change. The build is the main check. Queries, paging and the nullable price lookup in GetFiyat must behave exactly as before. Any existing handler tests should pass unchanged, and no new test is needed beyond confirming that.